The text-stream methods `print:`, `prin1:`, `princ:` and `read:` take their argument without evaluating it. So `(print: o (list 1 2))` writes the form `(list 1 2)` instead of the list `(1 2)`, and `(read: i 'eof)` hands back the quoted form at end of stream instead of the symbol `eof`. Every other method evaluates its argument, so these should behave the same. Separately, `open-io-file` evaluates its width argument twice for integer files, which repeats any side effects. It should evaluate it once.

Right now `TextStream1Print_`, the `prin1` and `princ` handlers and `TextStream1Read_` pass `t.car` straight to the `TextStream`. A comment even describes this as deliberate, unlike the open functions. But it is the odd one out: a user writing `(print: o (list 1 2))` expects the value to be printed. For `read:`, the single argument is the value returned at end of stream, so `'eof` should come back as the symbol `eof`, not `(quote eof)`. The fix is to run each argument through `SystemSymbols.SysEvaluate` with the current context before handing it on. I also need to rewrite the comments that claim the argument is passed unevaluated. The argument-count checks stay as they are.

In the io-file opener, the integer width is computed by evaluating `t.car` again. The surrounding code already holds an `obj` that probably is this same argument, evaluated earlier to decide `float_type` (the `'<float>` case). I want to confirm that `obj` really is the evaluated second argument at that point. If it is, using `Number.IntValue(obj)` removes the second evaluation instead of caching it some other way. Float files still fix `nbyte` at 8 and never look at the width.

Related fixes elsewhere travel with this: `read-item` at end of a number file, `file-length` with a negative width, and `read-line` after `read`. The tests should pin down several things. A list written with `print:` reads back as `(1 2)`, and a second `read:` gives `eof`. An `open-io-file` whose width expression increments a counter leaves the counter at 1. Integer and float files past the end give nil.